A browser on a session keeps behaving as if it is open after its parent session goes down, so callers never learn that it is unusable. It should close and report the failure just as it does for a down or bind-failed error. Also, the null-argument exceptions for parentSession report the wrong parameter name.

The flow event handler in the browser treats FlowEvent.DownError and FlowEvent.BindFailedError as terminal. In that branch it stores the exception before setting m_closed, so a reader that sees the flag finds the exception already there. FlowEvent.ParentSessionDown goes through none of that, so the browser probably stays marked as open on a dead session. Adding ParentSessionDown as a third case label on the same block is the smallest fix. It keeps the store-then-flag ordering instead of copying it into a separate branch. A test should raise ParentSessionDown and then check that the browser reports itself closed with the stored exception available.

In the constructor, ArgumentNullException is called with the message and the parameter name swapped. That makes ParamName read "Parameter ctxProps cannot be null". The same swap appears in the transacted session, context and context factory code, so I'm reordering the arguments there as well. The message text stays as it is.